In the level editor, once a selection rectangle has been drawn, pressing on the selection does not let me drag the selected cards. The selection should stay grabbable and move every selected card together with the mouse. Editing layouts quickly depends on this.

The editor scene puts the button with SelectionDown and SelectionRelease directly on the SelectionArea object. That object also carries the box that LevelEditor turns off and on, and the box starts disabled. The new comment says LevelEditor switches that selecting box off, and I read that as happening while the rectangle is still in place. If the button shares that object and its hit box, it probably stops receiving presses at that moment, so the selected cards can no longer be dragged. Reordering or changing LevelEditor's toggling would tie the drag to the drawing state. A cleaner fix is to give the button its own child object, MoveSelection, under the area, so it stays hittable while the selecting box itself is off. I still need to check that the child follows the area's size and position.

A test should draw a rectangle around three cards. It then presses MoveSelection, hovers somewhere else and releases. It should assert that all three cards moved by the same non-zero offset. InvertZ should then still reverse their depths.